In the receipt window opened from the menu item "دریافت", the cheque rows' bank column does not reliably offer the banks that exist in the system by name. Clicking the bank box on a cheque row should list every saved bank by its name, so users can pick the correct bank when recording a cheque.

The cheque grid is dgvList, inside the cashDaryaftCheq1 control on frmCashDaryaftForm. Its clmnCodeBank column should act as a combo box that offers the banks saved through axBankComponent, shown by NameBank. What I want to pin down is the behaviour a user actually hits: open the form through the menu path, put the current cell on the new row's bank cell, and start editing. I'm not sure how the column gets its data source or display member. It may be filled only once, or bound so that only codes show. That wiring still needs a look, and the fix belongs there rather than in the test.

I'll add a test that first inserts a bank, code 2691 named "j26 bank", so the row exists before the form loads. It opens the window with the existing StandInUnjoinedSavesTests.Open helper and calls BeginEdit(true). It then casts EditingControl to a ComboBox and asserts the list holds "j26 bank". Each item's text comes from GetItemText, so the check uses the displayed name and not the raw bound object or code. Using the new row covers the case where no cheque data exists yet.